The result-drawing code refers to model types, detect types and log levels by their old names (kFcbCircle, kFlbQRCode, kTAutoAlignRaceTrack, kBlob, LogLevel.Error and others). The shared enums now use one e-prefixed naming scheme, so these references no longer match and the project does not build. The code needs to use the current enum names. Every detection type must still draw the same shape and show the same label and score text as it does today. No type should quietly change to a different shape or caption.

Today this file works with TModelTypeCSharp through k-prefixed members. It sets kModelType on a model from the reserved IDs -2 to -5 (corner, line, cross, circle). It folds several variants into a base shape: CircleFast, FiberBoard and BigCircle become Circle, while CrossFast, CircleRing, Rect, FiducialMark and EscMark become Cross. It then switches on the result to pick a drawing call and a caption such as "Circle", "CircleRect" or "RaceTrack". The target-text path checks TDetectTypeCSharp.kBlob and logs through valreVo.LogLevel.Error. The enum definitions now use names like eCircle, eCross, eLine, eBlob and eError. The neighbouring edit forms already refer to TModelTypeCSharp.eLine, eGenericCorner, e12LinesCross and eTMark. Every old reference in this file is therefore stale.

A plain prefix swap is wrong for several of these names, because the old member names do not describe the type. The captions this file already prints give the correct mapping. kFcbFiberBoard is captioned "CircleRing", so it becomes eCircleRing. kFcbCircleRing is captioned "CircleRect", so it becomes eCircleRect. By the same rule, kFcbShape becomes eUniversal, kFcbTCross becomes eGenericCorner, kFcbAllCircle becomes eCircles, kFcbCircleCross becomes eCrossCircle, and kTAutoAlignRaceTrack becomes eRaceTrack. kFFiducialMark and kFlbEscMark match the 12-lines-cross and T-mark types that the UI converter lists, so they become e12LinesCross and eTMark. Using the caption strings as the key keeps both the drawn shape and the visible label unchanged. A rename that only looks at the prefixes would, for example, send the real ring type to the cross branch.

I want behaviour to stay identical, so I keep the structure exactly as it is. The normalisation still maps the ring to eCircle and the circle-rect to eCross. The no-op self-assignments for eUniversal, eQRCode, eLaserCode and eRaceTrack stay. The angle negation before drawing, the drawType values 5 and 6, and the separate eCorner and eGenericCorner cases that draw the same cross all stay. Cleaning these up would be a different change and would make the rename harder to check. The logging messages keep their text; only the level name changes to eError.

There are edge cases to keep in mind. If a type has no case in either switch, it draws nothing and gets an empty caption, as it does now. I need to confirm that the new enum has no extra members this file ought to handle. Blob handling still applies only when the detect type is eBlob. The earlier returns for an empty count list and for a mismatched grid are unchanged. Saved settings cast Common.UserConfig.markType straight to TModelTypeCSharp, so the numeric values of the renamed members probably need checking too. If the numbering changed, old configs would load as different types even though this file compiles.

Other files need the same rename. The string converter in modelParaConvert, the mark-type and strategy code in the edit forms, and the form that now imports PririRa.CommonFrm statically are already part of this work. I still need to search the whole project for any remaining k-, mt-, cs- or bare-named enum references, and for other uses of LogLevel.Error.

A test should run one result of each model type through the drawing and text functions and compare against the current output. For every type it should check the shape method called, the caption string, and the special paths: "Circle Score", "Circles Num", and the PI-centre branch for lines. A separate test should confirm that the IDs -2 to -5 still map to corner, line, cross and circle.